The pooled shot effects (muzzle flashes, impacts and similar) do nothing right now. Asking a pool manager for the next copy returns nothing, and the manager's constructor leaves it empty. So no effect ever shows up when a gun fires. The pool should hand out its pre-made copies in turn and reuse the oldest one. Each copy should be placed at the requested position and rotation, with its particles and sound restarted. If a copy has been destroyed by whatever held it, the pool should remake it from the prefab instead of failing.

Right now the EffectPoolManager constructor ignores every argument, `next` returns null, and `GetNextEffect` and `GenerateReplacement` are empty stubs. The fix is to store what the constructor is given. That means wrapping each object in `gos` in an EffectAndRelevantComponents, which caches its transform, particle system, audio source and the other components. It also means keeping `curr`, `objlim`, the pool object, its EffectPool component, the base prefab and the overall index. Then `filled` should be set, so that EffectPool's `fillPool` skips a manager that is already populated. I also mark the class serializable, which probably helps it show in the inspector.

For handing out copies I use a simple ring. I take `effects[curr]` and move `curr` forward modulo `objlim`. Then I turn the object off, set its position and rotation, and turn it back on so its OnEnable logic runs again. I record the cached components in the `last*` fields so callers can read them after `next`. I call Play on the particle system and audio source when they exist. This is cheaper than looking components up on every shot, and reusing the oldest copy keeps memory bounded.

There is one edge case. A holder may destroy a pooled object, and Unity's null check then reports that slot as null. Before using a slot I check for this, instantiate a new copy of `baseEffect` under the pool's transform (or under no parent if there is no pool), deactivate it, and rebuild the slot's component wrapper. A test should fire repeatedly and check that each call returns a live object at the requested position. It should confirm that copies cycle back after `objlim` calls, and that a destroyed copy is replaced rather than throwing.